When a builtin report runs non-interactively, from the schedule runner, it never loads the domain's stored username and password or checks the current user's rights. The folder scan then runs without the credentials and rights state it expects. Scheduled reports should behave like interactive ones.

The initialiser of BuiltinReports stores the folder security table name, the domain name and the interactive flag, then sets up the report folder names. For a non-interactive run nothing fills OnDZoZ and LfNrPZ or sets yASZeZ. GetSubFoldersAndfiles reads these fields, so under the scheduler it probably gets empty credentials and a default rights value. In the interactive path those fields are probably set somewhere else. I have not confirmed where, and that needs a look before relying on it.

My fix is to branch on IsInteractive not equal to "Y". In that case I call ADConnectionManager.GetUserNamePasswordForDomain for strDomainName, which writes into OnDZoZ and LfNrPZ, and assign HasRights() to yASZeZ. I put this right after interactiveMode is set, so it runs before any scan. Restricting it to the non-interactive case leaves the interactive flow exactly as it is. The comparison is against the literal "Y", so any other value, including an empty one, takes the scheduled path. A test should run a scheduled report against a domain that has stored credentials and check that both credentials and rights are set before GetSubFoldersAndfiles runs.